The spreadsheet helper code is hard to read and maintain because of unclear names. Loop variables and locals (`ss`, `sttt`, `asg`, `sfsd`, `ListArv`, `PList`, `blnkati_go`, `SounceData`) say nothing about what they hold. A variable called `xssfworkbook` actually holds an HSSF workbook. Some public parameters are misleading: `PushData` is a file path, `sheetname` is a flag for writing the header row, and `blan` is a column count. Please give everything clear, accurate names so callers and maintainers can see what each value means. Behaviour must stay exactly the same.

The row reader walks every sheet of the workbook with a loop counter named `ss`. It skips row 0 of each sheet and copies each row's cell strings into a fresh array before clearing the reused `strs` buffer. That array is called `sttt` and its index is `asg`. Further down, an empty catch binds the exception to `sfsd`. None of these names help a reader. They also clash: `ss` means a sheet index in one method and a row array in `ReadSpreadsheetText`. I plan to use `sheetIndex`, `rowValues`, `index` and `copyEx`, which describe the roles the surrounding comments already explain.

In `ReadSpreadsheetText`, the parameter `PushData` is passed straight to `ReadSpreadsheetRows` and is really a file path. The result goes into `ListArv` and is then copied by reference into a second local, `PList`, declared as `List<string[]>`. That second local adds nothing. I will rename the parameter to `filePath`, hold the result in one typed local `rows`, and name the loop variable `row`. The skip of empty arrays, the separator placed only between rows, and the `row[0]` first-cell handling all stay as they are. The comment mentioning `ss[0]` has to follow the rename so it still matches the code.

`WriteDataTableToExcel` takes `bool sheetname = true`. Its doc comment says the flag controls whether the header is written, and the body uses it only to guard creating header row 0. The name `sheetname` suggests a string. I will rename it to `writeHeader` and update the `<param>` tag to match. The result flag `blnkati_go` becomes `written`. The local `xssfworkbook` is declared as `HSSFWorkbook`, and a comment notes that the method always writes the old binary format. The "xssf" name contradicts that, so I will call it `workbook`. The same mix-up occurs in `ReadExcelToDataTable`, where `SounceData` also becomes `fileBytes`.

The `blan` parameter of `ReadExcelToDataTable` controls how many columns are read, both when building the header columns and when filling each data row. `columnCount` states that directly, and the explanatory comment about the default of 0 should refer to the new name. I am choosing a plain rename over any restructuring. For example, the empty catch and the unused `ex` in the write method could be handled differently. But the task is about readability with identical behaviour, and mixing in logic changes would make the change harder to review.

The main risk is the public parameter renames. `PushData`, `sheetname` and `blan` become `filePath`, `writeHeader` and `columnCount`, and any caller using named arguments for them would stop compiling. Positional calls are unaffected, and default values and types are unchanged. Callers still need a look for named-argument usage. The parameter types stay `object`, so reflection-based or late-bound callers probably pass arguments by position, but that is worth confirming too. The string table lookups (`GetText2` ids) are untouched.

Because nothing should change at runtime, tests should pin down current behaviour. `ReadSpreadsheetText` on a multi-sheet file should still skip each header row, join cells and rows with the same separators, and return "" for an empty workbook. `WriteDataTableToExcel` should produce the same bytes with the header flag true and false, and return false when the path cannot be written. `ReadExcelToDataTable` should produce the same columns and rows for a given `columnCount`, including the no-column case at 0, and still return null for a newer-format file.